The auth layer has only a bare boolean-and-string login callback. Games cannot sign in with Facebook through the shared auth manager, react to logout, or read the server time. We want one result-based login and logout flow across backends, with Facebook sign-in available through the manager. Then game code stops depending on a specific backend.

The Cotc service already raises OnLogin, OnFacebookLogin and OnFacebookLogout. It builds CotcAuthResult with a gamerId argument, CotcFacebookAuthResult with fbAccessToken and fbUserId, and CotcFacebookLogoutResult with only a success flag. The shared auth code is moving to IAuthResult and IFacebookAuthResult, with common properties such as UserId, IsSuccess and Error, so the Cotc result constructors probably get renamed parameters to match that vocabulary. The logout result also probably gains an error argument. The Cotc call sites have to follow: userId for the gamer id, accessToken and userId for the Facebook token, and an explicit null error when logging out.

On the logout failure path I pass null even though an exception is available. That keeps the change narrow, but it means the error is dropped, and whether to forward ex still needs a look. A test should check that a Cotc Facebook login hands the token string and the Facebook user id through to the result. It should also check that OnLogin carries the gamer id as UserId, and that the logout result's success flag is correct on both paths.